The client has no way to ask the server to summon a legendary emperor onto the field. Players need to trigger that summon, and the client needs the server's reply because it carries the challenge gate's updated state.

The partial User class already wraps server requests as small methods next to the field-related helpers, such as the camera focus reservation logic. Nothing there sends the emperor summon request, so a UI caller has nothing to call. The protocol defines GS_FIELD_WORK_EMPEROR_SUMMON_SET_REQ and its ACK, so I only need a thin sender that takes the emperor kind as an int. It follows the existing pattern: NFlatBufferBuilder.SendBytes with the REQ and ACK packet IDs and a lambda that builds the table on the shared FBB.

Handling the ACK, which carries the gate state, probably belongs in whichever handler is registered for that packet ID. That still needs a look so the gate state actually gets applied. I'm not adding client-side validation of emperorKind and will leave that to the server. A test should check that calling this method sends one REQ with the given kind and that it waits for the matching ACK ID.